The RF sensor count disagrees with the sensor list. GetRFSensorCount and GetSensorCount count the RF manager's components even when TRIGNO_RF is not one of the pipeline's data source types, yet GetComponents leaves RF sensors out in that case. Counts and combined indexes then point at the wrong sensors. With no RF source, all three calls should agree that there are no RF sensors.

At present GetComponent, GetSensorCount and GetRFSensorCount all read Pipeline.TrignoRfManager.Components.Count directly. GetComponents, however, includes RF sensors only when TRIGNO_RF is among the pipeline's source types. The combined index puts RF sensors first and Link sensors after them. So when no RF source is present but the RF manager still holds components, every Link index is shifted by that count. The total from GetSensorCount is then larger than the list GetComponents returns. The comment in GetComponent already notes this mismatch.

I want a single place that decides the RF count. GetRFSensorCount will check Pipeline.GetDataSourceTypes() for SourceType.TRIGNO_RF and return 0 when it is not there. GetComponent and GetSensorCount will both call it, so the three cannot drift apart again. I could instead make GetComponents always include RF sensors, but with no RF source those components are not live sensors, so the source-type check is the right rule. The comment in GetComponent needs rewriting to match. A test should set up a pipeline without an RF source and check that GetRFSensorCount is 0, that GetSensorCount counts only Link sensors (and only when Link is connected), and that index 0 maps to the first Link component.